Several settings and mail views use odd type aliases such as Poetry for SettingsText, A for SettingsUi, CoreEnv, Radius and Pen. These names hide which type is meant and make the code harder to read and search. Each should refer to the real type by its own name, with no change in behaviour.

In this settings page, SettingsText is imported under the alias Poetry even though Postern.Core.Settings is already imported with a plain using. The only use is the save failure handler, which builds the toast text from Poetry.ErrorText(ex). The alias adds nothing and hides the real name. I drop the alias and call SettingsText.ErrorText directly. The plain namespace import already brings SettingsText into scope, so no other import is needed. The toast message and its arguments stay exactly the same.

The same clean-up runs through the other views. The alert channels section also calls ParseFieldError through Poetry. MailPage switches A to an ordinary using of the settings namespace. HtmlEditor spells out CoreWebView2Environment, and the compose window uses CornerRadius and FormatPen. One compose-window line still refers to Ui.Divider, and the Ui alias for Presets is dropped in another view, so I need to check what Ui resolves to there. A successful build is the main check. No behaviour changes, so no new test is needed beyond the existing ones still passing.